The revision extension methods for entities such as UseCaseFlowStep, ValueStream, QueryJoin and the customized view types cast each entity to IElement just to read its Id or Uuid, or to null-check it. The casts add noise. They should read these values directly, with unchanged behaviour, and look the same across all revision extensions.

Today each helper in UseCaseFlowStepRevisionExtension, and in its siblings, passes ((IElement)entity).Id or ((IElement)entity).Uuid to RevisionQueryService. Some siblings also guard with (IElement)entity == null. The cast does nothing for the value that comes out. It only works around how the members are reached. I want to drop it everywhere and read entity.Id and entity.Uuid directly. This only compiles if each entity type exposes Id and Uuid as public members and not as explicit interface implementations. That is probably true, but the build has to confirm it for every type I touch.

The null checks need more care. Comments in ValueStream and QueryJoin say the cast keeps the test a pure reference comparison. Once the cast is gone, a user-defined == on the entity type would take part in the check. I still need to confirm that none of these types declare one, and I should update those comments so they stop describing the cast. Tests should confirm that a null entity still throws ArgumentException naming "entity". They should also confirm that the Id-keyed lookups and the Uuid-keyed time-range lookups still get the same key values.